The scan reuse cache is keyed only by content hash. Two tenants that scan the same content therefore share one cached entry, and one tenant's upsert overwrites the other's pointer. Each tenant should keep its own cached scan result for a given content hash and should never see another tenant's entry.

Today mddso_scan_reuse_cache uses ContentHash as its primary key, and the bulk insert resolves collisions with ON CONFLICT on ContentHash alone. A hash seen by two tenants collapses into a single row, and the later scan repoints CoreScanResultId for both. Adding a tenant filter on reads is not enough on its own, because the write path still conflicts across tenants. The key itself has to change. I'll give the table a surrogate Id and a TenantId column with a unique index on (TenantId, ContentHash). The index sets NullsDistinct false, so rows without a tenant still conflict with each other. The insert copies f.TenantId from files and targets the new conflict key. I'm fixing the jira Name index the same way, making it unique per tenant instead of globally.

The test sets one tenant, upserts a hash, then switches tenant. It should check that GetByHashes returns nothing there, upsert a different result, then switch back and confirm the first tenant's CoreScanResultId is untouched.